The music object does not persist across scenes as it should, and after a restart the music plays even when the player had switched it off. Music should survive scene loads and respect the saved on/off setting from the first frame.

Awake currently parents the music object under Camera.main when it has no parent, and then calls DontDestroyOnLoad. But DontDestroyOnLoad only keeps root objects, so the object most likely goes away with the camera's scene. I'll keep it a root object and just copy the camera's world position. That keeps it at the listener without losing persistence, which re-parenting and detaching again would only complicate. Separately, nothing applies the stored "Music" pref at startup. GamePlay treats 1 as off, so Awake should set the AudioSource volume to 0 when the pref is 1.

SoundBase has the same parenting and missing-pref problems, so it needs the matching fix using "Sound". For the test, I want a relaunch that keeps PlayerPrefs. After muting both and relaunching, loading main should print no "Btnclick", and the music volume should be 0.